Serializing a bill download result to XML fails when its Data holds an Alipay or WeChat bill list. XmlSerializer does not recognise those runtime types and throws. Download responses carrying either provider's bills need to serialize cleanly so the terminal receives them.

QRPayDownloadBillItem exposes Data as object, backed by _data. For an object-typed member, XmlSerializer writes an xsi:type attribute and can only handle runtime types it was told about when the serializer was built. When the bill download fills Data with a List<AliPayF2FBill> or List<WeChatBill>, the serializer meets an unknown type and fails. One option is to change Data to a concrete type, or to pass extra types to every XmlSerializer constructor. Retyping would break whatever callers assign different payloads, and the constructor route needs every serialization site found and updated. Declaring both list types with XmlInclude on the class keeps the public shape and the existing call sites as they are. I also update the doc comment on Data so it names where the known types are declared.

If Data later carries another list type, it needs its own XmlInclude. A test should serialize an item holding each list type, check that no exception is thrown, and check that the output carries the expected xsi:type. It should also round-trip deserialization back to the same list type. Any other payload types currently assigned to Data still need a look.